Building a search from criteria that have a source or destination still uses the old filter names SourcePath and DestinationPath. Across the UI, search filter names are moving to shorter forms such as Target, Element, Template and ReferenceType. Source and destination filters should follow the same naming, so that all search tokens use one consistent set of filter keywords.

When criteria.Source or criteria.Destination is set, the code builds an AFSearchFilterToken. It uses AFSearchFilter.SourcePath or AFSearchFilter.DestinationPath, passes the object's path relative to criteria.Database, and applies AFSearchOperator.Equal. Elsewhere, tokens are being moved to the shorter filter names: AssociatedElement becomes Target, AnalysisTemplate becomes Template, EventFrameReferenceTypePath becomes ReferenceType, and EarliestTime and LatestTime become Start and End. This code should use AFSearchFilter.Source and AFSearchFilter.Destination to match.

Only the filter identifier changes. The path value and the Equal operator stay as they are. The null checks also stay, so a missing source or destination still adds no token. The new enum members need checking to confirm they accept a full path, the way the old Path-suffixed ones did. If not, the path may need reformatting. Any keyword-to-property maps that still key on SourcePath or DestinationPath probably need the same rename. A test should build criteria with a source and a destination and confirm that the tokens carry the Source and Destination filters with the expected paths.